The Word report that builds the calculation table puts a table-style reference inside the properties of individual cells, in the first merged cell and in the label and value cells of each row. In WordprocessingML a table style belongs only to the table's own properties, not to a cell's. So the generated document probably fails schema validation, and Word may treat it as damaged. Cells should carry only real cell properties: grid span, no-wrap, vertical alignment and width. The style should still be applied at table level so the table keeps its look.

Right now sTableStyleFirst is resolved once from MSWord.StyleSource.GetTableStyleId("TableCalculation1"). It is used in two ways. First, it sets the table-level TableStyle elements, which is correct. Second, it is appended again and again as a fresh TableStyle into nTableCellPropertiesB and tcell1B for nearly every row. In the first block it is appended before nGridSpan3 and nNoWrap. In the middle rows it is guarded by a non-empty check, and the later rows append it inside the block that copies the builder children into each cell. Those builder children are cloned into nTableCell.TableCellProperties and tcell1.TableCellProperties, so every such cell ends up with a tblStyle inside its tcPr.

That is the fault. The schema does not allow tblStyle as a child of tcPr. The SDK does not check this when elements are appended, so the mistake only appears when the document is validated or opened. Being placed first in the builder also puts it ahead of gridSpan and noWrap, which does not help the expected order. The existing comment says the empty-id guard "avoids an element with an empty Val". That protects against a smaller problem and misses that the element should not be in a cell at all.

The fix is to stop adding TableStyle to cell properties entirely. I considered two other routes. Moving the element elsewhere at cell level is not possible, because WordprocessingML has no cell-style reference. Wrapping it differently would still be invalid. A table's conditional look for first row, first column and so on already comes from the table-level style, so removing the per-cell copies loses nothing. The table-level TableStyle assignments stay, and nTableStyle is still needed for them, so the declaration stays too. I'll shorten the comment above sTableStyleFirst so it only says that the table-level elements get the value even when it is empty. The part about skipping per-cell elements will no longer be true.

Several rows keep an `if (!string.IsNullOrEmpty(sTableStyleFirst))` block, and I keep those. Inside them, the clone-and-append of nTableCellPropertiesB and tcell1B children into the cells still runs only when an id exists. The comment there says both cells otherwise keep only the width from their constructors. Removing the TableStyle lines from those blocks should not change that gating. I'm deliberately limiting this change to the invalid element and not touching when cell properties are attached. The middle rows have no such attach block near the removed guard, so there the guard goes away completely. Their NoWrap handling continues as before, with a fresh NoWrap created each row because an element can have only one parent.

On edge cases: when the id is empty, the cells already got no TableStyle, so their output only changes when an id exists. The table-level elements still receive an empty Val in that case. That is a separate issue and I leave it for now. When the id exists, the only difference in each cell's properties is the missing tblStyle. GridSpan, NoWrap, vertical alignment and width are appended the same way as before.

A test should build the report both with a resolvable style id and with an empty one. It should check that no TableCellProperties in the table contains a TableStyle descendant. It should check that the table-level TableStyle still carries the resolved id. It should also check that the first merged cell still has its GridSpan, NoWrap and centered vertical alignment. Running OpenXmlValidator over the main document part and expecting no errors about tcPr is the most direct check. For the empty-id case, the test should confirm that the later label and value cells still carry only their width, so the gating behaviour is pinned down.